The combat test helper always loads stage "w1/Normal_0101". So a test cannot start a combat on any other stage. The win-screen test needs to play a later stage, check that the stage number and header text appear, and check that "next" moves to the stage after it.

Right now `CombatTests.Start` takes only the opponent's `PlayerType` and passes the fixed name "w1/Normal_0101" to `CombatScene.Load`. Every caller gets stage 1 of world 1. The win-screen test wants "w1/Normal_0102". There it can assert "Stage 2" on `stageNumText` and expect the next button to lead to stage 3. That makes the test less tied to the first stage, which is probably special for a new player.

The least disruptive fix is an optional `stage` parameter that defaults to the current name and is passed straight to `CombatScene.Load`. Existing callers, including `Start(PlayerType.Dummy)` and the default `Start()`, keep the same behaviour. A new overload or a separate helper would only duplicate the setup steps: the data sheets, the 2-second step, the background event, and waiting for `Playing`.

Other helpers probably need to change too. The AreaAttack config holder should now be added to the spell entity when the pool builds it, since that is when a new player's Arrows read it. The win test should pin down the stage text, the "Congratulations!" header, and that the key after "next" is `FromWorldStageNum(1, 3)`.